Three parts of the cop's night visit are not covered by the story runs. After he breaks in and handcuffs Aaron, the story simply exits and he never questions him. With Aaron hiding in the closet, nothing shows the cop searching the rooms, switching on their lights, deciding nobody is home and leaving in the elevator. The new game's elevator intro should also open the elevator doors as it plays, not leave the player to open them. Each of these should work in the simulated scene and be pinned down by a test.

The front-door test currently replays a long input prefix: play, open the debug canvas, restart the day out of time, then wait so the next day starts with Aaron at home. Its last assertion expects IntroductionToAaron to move on to the ExitStory step. That ending is now wrong, because the introduction should hand over to an interrogation story, InterrogateAaronStory. I will update that assertion. I will also check that the cop's "Where were you tonight, Aaron?" line appears in the arrival text after the handcuff zip sound, so the order of events is pinned down and not just their presence.

A second scenario needs the same next-day prefix, so I will lift it into a shared constant, ToTheNextDay, next to ToPlay and OpenDebugCanvas. That is better than pasting the same string into both tests. The new test uses the debug canvas to put Aaron in the closet, then triggers CopEntersHouseTime and waits long enough for a full search. I need to confirm that wait of 150 actually covers it. It should assert six things. CopSearchHouseStory starts on readyToSearchApartment. The living-room switch action runs. The kitchen and bedroom switches turn on. Kitchen, Bathroom and Bedroom are each marked searched. The "thinks Aaron is home" branch never happens. Finally, copHasLeftApartment comes after SearchHouse_Closet ends, and copReturnedHome comes after that. A check for "exception: " in the output keeps the run clean.

For that search to work, the scene builder needs some support. Each room hotspot needs a reference to its own light switch, so the cop can turn on the light of the room he stands in. The bedroom door and the inside of the front door need their own positions, placed where the cop can see the next room and reach the living room's switch. The exit triggers on the far side of each door move from 0.7 to 0.5. The reason is that an actor waiting at the front door must stand within 0.6 of it, which comes from Story_Cop's ActorPropertyManager. Changing that trigger distance could affect other door walks, so the existing door tests need a rerun.

For the elevator, the timeline setup gives elevator_Intro a fixed duration of 2.0. It adds a signal emitter at 1.5 that calls Signal_OpenElevatorDoors through a SignalReceiver on the director. A small helper builds the SignalAsset, registers the reaction and adds the marker, so later signals can reuse it. Putting the signal at 1.5 means it fires while the intro is still playing, which is how a real timeline marker behaves. The alternative was opening the doors from the end-of-sequence code, but that would not show that signals work at all.

That means the day-run test for the end-of-loop sequence should also assert the following. "STARTED 'elevator_Intro'" appears. An elevator door sound follows it. That sound comes before "STOPPED 'elevator_Intro'". I will rename the test to match.

The elevator change affects the play walk test elsewhere. The player no longer opens the sliding door on the way out, because the intro already did. Instead, the doors have closed behind him, so on the way back he opens them with DoorSlideOpenOut, before the walk ends. That test's door check has to move to the return walk.